The colour-tint property on CachedIconImage is called InterpolationQuality, although it holds an optional colour, not a quality setting. Callers that set row icon colours read as nonsense and are easy to misuse. The property should carry a name that says it tints the icon.

Today CachedIconImage exposes a nullable Color under the name InterpolationQuality. This row view assigns viewModel.Colour to it at construction, and its private Colour property reads and writes the colour through it. The renderers pass it on to the themed icon providers' GetImage as the colour argument. Nothing about image interpolation is involved, so the name misleads anyone reading or extending the code. A wrapper elsewhere already exposes a Tint property that forwards to the image view's InterpolationQuality, which shows what the value really means.

I'll rename the property to Tint and keep its Color? type and behaviour. A new alias beside the old name would leave the confusion in place. Every use has to move together: this view's initializer and Colour accessors, the group swatch view, the forwarding Tint wrapper, the probe status icon, both RenderImage overrides, and doc comments that name the old property. This is a pure rename, so a build that compiles cleanly is the main check. A test could confirm that setting Tint still reaches the provider's GetImage and that the Colour getter round-trips the value.